Loading a level today skips the loading screen entirely: the level is loaded straight away, and its streamed asset bundle is never fetched first. Levels should instead pass through the loading scene, which waits for the needed bundles and then the level's own bundle while showing progress. The host program must also build that scene with a working level loader when it loads.

Right now the host's `Main` sets `Engine.sceneBuilder` to a delegate that only logs the scene name, and `BootScene` creates the audio object and the managers, with no `GameStream` among them. On the `LevelLoader` side, `LevelToLoad` calls `Application.LoadLevel(name)` directly. `LoadAsync2` yields once and does nothing else, so nothing ever streams. Routing levels through the "LevelLoader" scene gives me the waiting point I need. For that to work in the headless host, that scene has to contain a `LevelLoader` component when it loads, and `GameStream` has to exist so that `GameStream.Instance` resolves.

I move the scene builder into a named `BuildScene` and assign it inside `BootScene`. That way any caller of `BootScene`, including the test host, gets the same builder, and tests can wrap it and delegate to it. For the "LevelLoader" scene, `BuildScene` creates a loader whose `_progressBars` is an empty array, so the loop in `LoadAsync2` doesn't hit null. Every other scene still only logs.

Tests should pin down three cases:
- A chapter load streams its bundle before the level loads.
- Progress reaches 100.
- A missing bundle on disk leaves the loader waiting rather than loading the level.